The ship repair handler works out the repair cost by calling GetShipCostToFix three separate times: for the cash check, for the error message and for the deduction. Compute the cost once, so the amount checked, the amount shown and the amount charged are always the same figure.

Right now the repair handler first rejects requests for more points than remain (100 - b._ShipsHealth). It then multiplies points by b.GetShipCostToFix() in three places: to compare against b._CA, to format the "That costs ${0:N0}, and you have only ${1:N0}, Taipan." message, and to subtract from b._CA before adding points to _ShipsHealth. I haven't confirmed whether GetShipCostToFix is a pure getter or depends on state. If it isn't pure, the three results could differ. Either way, repeating the expression is noisy.

I'll store the product once in a local int, iCost, and use it for the comparison, the message and the deduction. The behaviour stays the same: the check is still strictly greater-than, so a cost exactly equal to cash is still allowed. It's still int arithmetic, so overflow behaves as before. A test should confirm that the cash drops by exactly the cost shown, and that exact-cash repairs succeed.